The gacha screens (the town gacha screen, the gacha view, the provide window, the draw result screen) and the online request code that fetches the gacha list and runs draws read the shared gacha data under names that the shared data classes do not offer. Because of this, the gacha flow does not build.

Those names need to exist on the shared gacha classes and return the data those classes already hold: the single and batch draw info, the batch count, the gacha's number, the draw prices, a step-up's time limit, and a drawn troop's "new" flag and troop. Listing gachas, paying for a draw, and showing the result should then work end to end.

The shared gacha data already holds everything the screens need, just under other names. It keeps m_oneExecInfo and m_tenExecInfo behind oneExecInfo and tenExecInfo. It has ticketNum, the image number m_gachaImageId, and oneExecConsumeNum and tenExecConsumeNum for the prices. The step-up time sits in m_timeSec behind shareTimeSec. The drawn-troop class keeps m_isNew and troopsData.

The callers ask for other names. Examples are singleStepup, multiStepup, useTurn, gachaNumber, id, psg, psh, time_ for IsGachaTimeOver, and isPickup plus playerSkillType on the result screen. Some of these names are unclear, for example playerSkillType returning the troop and galleryNo1 and rateUp returning the exec infos. I map them the way the callers use them and leave them alone. I add read-only forwarding properties instead of renaming callers across several screens, because the existing names are still used by the Gacha job and the shared code.

A few things the screens read are not derived state but state the list answer fills in. These are the detail-page scene name, the item and card counts, a bNew flag the list clears, and a per-gacha items array whose entries only carry a type (1 meaning a unique troop). These are settable. I start items as an empty array rather than null so a screen that iterates it before the answer arrives does not fault. Once the answer sets them, itemCount and items.Length can disagree, and the answer-handling code probably needs a look to keep them in step.

A test should pin that id reports the gacha's number from the list (1003 for the rare gacha). It should also check that psg and psh equal the one and ten draw prices (50 and 500), and that a paid draw deducts them. Ideally it also checks that singleStepup and oneExecInfo return the same object.